Opening the price list from the promotional kit screen, for the kit's requisites (1) or benefits (2), should go through the same price-list view model and kit setup that the rest of the order screens use. That way kit items are selected and priced consistently everywhere.

Today both branches that push PedidoListaPrecosPage build a ListaPrecoPedidoStruct with (false, false) and call AddParamsPedidoKit with the current kit and a type of 1 or 2. Elsewhere in the order screens the price list is now driven by the aA type. A kit helper constructs aA with the edit flag and false, calls SetKitPromo(kit, tipo), then pushes the same page. Keeping the old struct here leaves this screen on a separate path, and it would probably drift from the others. The least invasive fix is to swap in aA(false, false) and SetKitPromo with the same 1/2 argument in each branch. That leaves the navigation call and its arguments untouched. I could route through the kit helper instead, but it re-reads the kit from the database by id. This screen already holds currKit, so the direct call fits better.

The edge cases are the two type values. Each branch has to keep passing its own number, 1 or 2, and the edit flag has to stay false. A test should check two things. First, that each branch pushes PedidoListaPrecosPage with an aA whose kit is currKit. Second, that the type passed is 1 or 2 respectively. Whether ListaPrecoPedidoStruct is still used anywhere else needs a look before it can be removed.